The event-name constants that views listen to live directly on the model classes. Examples are SceneRole.CullingChange, SceneRoleStyle.StyleChange and BoxItemUnit.ActiveChange. This mixes the vocabulary of notifications with the model types themselves. It also makes any code that only wants to subscribe depend on the full model class for a few string keys. I want the event identifiers for scene roles, role styles and box item units to sit in their own dedicated event holders. Every view that subscribes or unsubscribes should then refer to those holders, so event names are grouped, discoverable and separate from model state.

Right now SceneRoleView<T1> wires itself to its model in Listen and tears down in Unlisten. It registers nine handlers on mSceneRole: culling, active, layer, path, local position, local Euler angles, local scale, pause and speed. It also registers a StyleChangeHandler on both mSceneRole.style and mSceneRole.mountStyle. Every key comes from a static member on the model type, SceneRole.* or SceneRoleStyle.StyleChange. BoxItemUnitView does the same thing with BoxItemUnit.* for active, position, Euler angles and scale.

The need is organisational, not behavioural. The model classes double as the namespace for their own event names. I am moving those names into separate event holder types: SceneRoleEvent, SceneRoleStyleEvent and BoxItemUnitEvent. With that split, the model class describes state and the event type describes notifications. Because each view's references change, the views have to be updated in the same step, or they stop compiling.

I considered keeping the old members on SceneRole and pointing them at the new ones as aliases. That would let callers migrate slowly. But it leaves two spellings of every event around indefinitely, which defeats the point of grouping them. So I'm repointing every reference directly. The compiler will flag any reference I miss once the old members are gone, and that is the real safety net here. Of the files that need it, I've done SceneRoleView and BoxItemUnitView. I still need to sweep the rest of the project for any other SceneRole.*Change, SceneRoleStyle.StyleChange or BoxItemUnit.*Change usages. The dispatch sites inside the model classes need the same sweep, since a dispatcher and a listener using different keys would fail silently rather than at compile time.

The main edge case is exactly that silent mismatch. AddEventListener keys are probably plain values, likely strings. If SceneRoleEvent.PathChange ended up with a different value from the old SceneRole.PathChange, or if the model still dispatched under the old constant while the view listened under the new one, the handler would just never fire. I'll keep the values identical to what they were and make sure every dispatch call uses the new holder. Listen and Unlisten must stay symmetric: each AddEventListener pair needs a matching RemoveEventListener with the same key and the same handler. Otherwise a disposed view stays attached to a pooled or long-lived role. I'm keeping the set of eleven subscriptions in SceneRoleView and four in BoxItemUnitView unchanged, and both style sources keep sharing the single StyleChangeHandler.

I'm deliberately not touching handler signatures, registration order or the style/mountStyle split. The goal is for runtime behaviour to be indistinguishable from today. The method names also stay as they are: Unlisten in SceneRoleView and UnListen in BoxItemUnitView. Their casing is inconsistent, but renaming them would ripple into subclasses overriding them, and that belongs to a separate cleanup.

For tests, the useful things to pin down are behavioural. I'd construct a role, attach a SceneRoleView, and change each property: culling, active, layer, path, position, Euler angles, scale, pause and speed. Each change should invoke its handler exactly once. A change on style and on mountStyle should each trigger StyleChangeHandler. After Unlisten, none of those changes should reach the view. The same pattern applies to BoxItemUnitView with its four events. A simple test should also assert that each new constant equals the value it replaced, which guards against the silent-mismatch case above.